The Syncfusion Razor components, QueryBuilder among them, no longer build or work against the current Blazor/Razor Components framework. That framework requires component parameters to be public and has renamed the initialization lifecycle method. Update the components so apps on the newer framework can set ID and ChildContent and keep the automatic ID generation.

Today the QueryBuilder component declares its [Parameter] properties ID and ChildContent as protected, and it fills in a missing ID by overriding OnInit. The newer framework only accepts public parameter properties. It also calls OnInitialized rather than OnInit, so the current override either fails to compile or is never run, and the div and interop calls could end up with a null ID. The fix is to make these parameters public, including the overridden ID, and to rename the override to OnInitialized. The null-check body stays the same, so a caller-supplied ID is still kept.

The same pattern appears in DocumentEditor, ListView, Dialog and the PivotView components. Their EventCallback parameters such as VisibleChanged and DataSourceChanged also need to become public, or two-way binding breaks. I still need to check that the base class declares ID as public virtual, because the overrides must match its accessibility. A test should render the component without an ID and check that a generated ID appears on the div, then render it with an explicit ID and check that this ID is kept.